Under Mono, the purchase invoice list in FrmPurchaseInvoiceList shows rows with some columns empty, such as the document number, even though the invoices load. Every column should show its invoice values, so users can find an invoice and open it for editing.

Right now the grid setup gives dataGridView the _bindingSource as its DataSource before any columns are added. The binding happens while the grid has no columns, and the source may hold no list yet, because a load can set its DataSource to null. Mono's grid works out property descriptors when it binds. If it finds no list property for a column, it leaves that column blank, and later loads never repair it because they only swap the source's DataSource. Moving the bind fixes this: I add the columns first, then set _bindingSource.DataSource to _purchaseInvoiceList, and only then bind the grid. Later loads still just replace the source's DataSource, as before.

Other forms seem to have the same fault, and the related test updates cover them too. For this list, a test should select a loaded invoice and check that the current row's DocNo cell equals the saved invoice's DocNo.